The config classes in TormeRa.Devices.NX and TormeRa.Devices.CAN compare by value in Equals, but GetHashCode still gives the reference-based hash. Two equal configurations can hash differently, so they break as dictionary keys and in sets. Equal configs should always produce equal hash codes.

In this interface settings class, Equals compares the RS232 and RS485 device addresses and baud rates, the OneWire address and family, and the Wiegand length. GetHashCode still returns base.GetHashCode(), so an equal copy lands in a different bucket and lookups by value fail. The existing comment even warns about this. I want to fold exactly those seven fields into the hash. I use the multiply-by-31 accumulator inside unchecked, casting the baud-rate enums to int. The result must not depend on reference identity, and unchecked lets the arithmetic wrap without an overflow exception.

The same mismatch runs across the other config types. The composite ones (MWD7, PACD, PACM) combine their parts' hashes, with a null part counting as 0. So every part type needs its own value hash, or the composite hash would still change from one instance to the next. A test should build two separate but equal instances and assert that their hash codes match. It should also check that a dictionary keyed by one finds the other.